Anything that reads the options dialog's list before the dialog has been shown gets stale or empty values. This includes picking the generation file or the sound file (Gen_Datei, Klangdatei). The dialog's state should be filled in at construction, so those values hold from program start and not only after the first opening.

The constructor builds the switches through Schalter, each with a delegate that writes its CheckBox state into CLSGlobals, and then attaches LoadHandler to Load. Load only fires when the form is shown for the first time. The FormClosing handler hides the dialog instead of closing it, so the form lives the whole run but is never loaded until the user opens it. Whatever LoadHandler sets up, probably the list the Gen_Datei and Klangdatei choices depend on, is therefore missing until then. The fix is to call LoadHandler(this, EventArgs.Empty) once directly in the constructor, just before the Load subscription.

I keep the Load subscription, so the first show still runs it. LoadHandler therefore has to tolerate running twice. I still need to check that it clears or rebuilds its list rather than appending duplicates, and that it does not rely on a window handle existing yet. A test should construct the dialog without showing it and check that the list and the file settings are populated, then show it and check that no entries are doubled.